frmRun will not compile. Its partial class files declare the same private fields more than once, such as CurWhereClause, Code and FormDesc. Each field should be declared once so the project builds and the form runner and its tests can run again. The notes on what those fields mean should be kept.

frmRun is spread over several partial files, and more than one of them declares the same members. This file declares CurWhereClause, Code, ProcessStepIDs, IsFormFinalSaved and CodingMethodTypeID. Another file's ClassDeclaration region declares CurWhereClause, Code and FormDesc again. Visual Basic rejects a member declared twice across partial parts, so the whole assembly fails to build. I will keep one declaration per field, in frmRun.Designer.vb, and drop the repeats here and in the sibling files. I could rename the fields instead, but that would split state the handlers expect to share.

The XML summaries here belong to fields that move away, so I will turn them into plain comments. They record that handlers take the record ID from the text after the first "=", and that CodingMethodTypeID 5 refuses an empty Code on final saves and clears Code on temporary saves. I still need to confirm that every field I drop here (ProcessStepIDs, IsFormFinalSaved, CodingMethodTypeID, Code) has exactly one remaining declaration with the same type. The real test is that the project compiles. A startup test that opens frmTest and finds its run button would show the assembly loads.